When an admin sends a newsletter with "all subscribers" selected, subscribed users do not each receive it. After sending, the success dialog should return to the newsletters list, but it links to a wrongly cased path. Every subscribed user should get the newsletter, and the dialog should return to the list.

In the send handler, when radioAll is checked, userList is filtered to users whose UserRoleType is "user" and who are subscribed. The filtered list is never used. A single call to WebSession.SendNewsLetterEmail goes out with userAccount, which is not a subscriber from that list, so subscribers are not each mailed. The fix is to loop over the filtered userList and send once per subscriber, the same per-user shape the selected-users branch probably already has. I'm keeping the existing filter as it is.

The success dialog resolves "~/Admin/NewsLetter/Newsletters.aspx". The page lives under Admin/Newsletter, so the capital L should become a lowercase l to match. A test should check three things: every subscribed user gets exactly one mail with the subject, an unsubscribed user gets none, and the response links to /Admin/Newsletter/Newsletters.aspx.